In the elastic easing helper of the `Pale` component, the phase offset sits in a variable called `num`, which says nothing about its role. It should carry a name that reads as the sine wave's phase shift, so the easing math is easier to follow and maintain. Behaviour must not change.

The method is an elastic ease-out. It defaults the period `p` to `d * 0.3f` when it is zero. It then works out a phase offset. If the amplitude `a` is below `Mathf.Abs(c)`, it clamps `a` to `c` and uses a quarter period. Otherwise it uses `p / 2π * Asin(c / a)`. That offset is subtracted from `t * d` inside the sine. Today the offset is called `num`, so a reader has to work out that it is the wave's shift. I'm renaming it to `shift` in the declaration, in both branches and in the return expression. Nothing else changes: the constants, the branch condition, the `Pow(2, -10t)` decay and the added `c + b` stay the same.

This is a pure rename of a local, so no caller or other file is affected. It fits the other descriptive renames going on now, like `maxWidth` and `player`. No new test is needed. If one exists, it should confirm the output is the same for the sample inputs on both branches.